In the render settings palette, "Load from Default" and "Import..." throw away the current render target before they check that the XML file can actually be read. If the defaults file is missing or the chosen file is broken, the user gets the error message but loses their settings. The tree and the current render target are left pointing at deleted nodes, and the code then goes on to use a null result. A failed load should leave the existing render target, the default scene render target and all edited values exactly as they were, with one error message per failure. Pasting onto the root node also needs to restore the geometry group reliably.

In `LoadNodesFromViewFile` the existing node is torn down first. For a named view that means `DeleteViewNode`; for the default it means `m_DefaultRenderTargetNode.DeleteThisAndAllChildNodes()` followed by nulling the field. Only after that does it call `Node.LoadNodeTreeFromXmlFile`. When that call returns null, it shows the "Error loading XML file" message and returns null, but the old tree is already gone. The callers behind the default-load and import menu commands then pass the null straight to `RenderManager.SetCurrentRenderTarget`, and the import path also calls `SetChangedFlag` on it. So every failed load destroys state.

The fix is to change the order. I load the XML first and bail out with the message before anything is deleted. The deletion branches stay as they are, and both callers return early when they get null. I could validate the file up front in the callers instead, but the loader is the one place that actually knows whether parsing succeeded, so guarding there covers every caller. The material manager has the same pattern in its default, favourite and import paths, and it gets the same treatment: load, check, then delete or append.

The paste handler has a separate bug. It tests `m_TreeView.SelectedNode == m_TreeView.Nodes[0]` after `RecreateTree()`. That rebuild probably replaces the tree nodes and the selection, so the comparison no longer says whether the paste went onto the root, and `RestoreGeometrygroupApiNode` may be skipped. I take that test before pasting and keep the result.

A test should do the following. Delete the defaults `rendertarget.xml`, edit camera fov to 42, then run "Load from Default" and "Import..." with a malformed file. It should assert two messages, that `RenderManager.GetCurrentRenderTargetNode()` and `ViewManager.GetDefaultSceneRenderTargetNode()` are still the same instance, and that the engine still reports 42.